FenraVia (portal 410) sends a delivery notice when the free MT, with price code 0, reaches a number. When that number has no subscription, the portal should subscribe it on the daily plan. The operator has already billed that user, so the subscription should come out active, with a successful charging transaction recorded. Today that path does not produce a subscription, because the "charged by the operator" code is not accepted where the charging outcome is decided. Numbers the operator has signed up are therefore lost to the portal. A regression test should cover this flow.

The existing FenraVia notice test starts a local HTTP server on port 18741. Its handler records the request body, parses it as XML and builds a status reply inline. That reply echoes op, serviceid and msisdn, reports reg_status A and stamps success_charging_datetime with the current time. The charging side works like this: the FenraVia workflow switch builds a "Hardcoded success" response only for HardCodedChargingCode.Success. The shared GetHardCodedClassName maps only Success, BalanceNotEnough and Undefined to a class, and throws for anything else.

A free-MT notice for an unknown number is charged with the Free code, meaning the operator has billed it. Free is missing from both switches, so this flow probably breaks before any subscription is written. The fix I want is to treat Free as a success in the FenraVia switch and to map it to SuccessSendMTAPI in GetHardCodedClassName. The other operator-billed codes, Template5k, Template10k, Ussd and WEB, belong in the shared mapping for the same reason, since any code left out still throws. The doc comment there has to say which codes count as already billed.

Another option is to rewrite price 0 to Success before it reaches the charging layer. I prefer to keep Free as its own code, because it records how the user was charged and the explicit switch cases keep that visible. Adding the cases also leaves the guard in place: NotHardCoded and any new enum value still throw, so each new code still needs a deliberate decision.

In the test class, the new test needs the same status responder, so I move the inline lambda body into a private static helper and have both tests call it. The existing test keeps recording the body before it answers. The new test sets up portal 410 with the FenraVia workflow on the default SmsMessageManagerBase. It inserts a subscriptionprice row for portal 410, plan 3, price 2000. It then opens the controller's NotifyDelivery endpoint with a notice carrying msisdn 62815000002, mtid M2, status 2 and price 0. It runs in a fresh app domain with PortalId 410, like its neighbour. The status reply must say A, otherwise the workflow would probably not treat the number as registered.

The assertion should pin down the outcome: a subscription for 62815000002 with status 1 and subsptype 3, joined to a transaction whose remarks read "Charging Success". The join only returns a row if the subscription and its transaction are linked, so a subscription alone or an orphaned transaction would fail the test. The test does not check amount or expiry. Those are already covered for the renewal path in the other test.